The thorn effect's centre-stone drawing copies `canvas` into a throwaway local, `art`, just to make one call. The same pointless alias appears in other renderer code too. It adds noise and suggests the alias means something. Drawing should go straight to `canvas`, and the visuals must stay exactly the same.

Right now the stone at the centre of the thorns is drawn through `Canvas art = canvas;`, which is used only once and then `FillPolygon` is called on it. The alias gives nothing: same object, same call, same polygon points scaled by `z`, same opacity `a * k` on the grey-brown colour. It only makes a reader wonder whether `art` is a separate layer or target. I'll call `canvas.FillPolygon` directly and keep the vertex list and colour as they are, so the rendering is unchanged. The `if (u < .3f)` additive flash that follows is not touched.

Other renderer spots do the same thing with locals like `aura`, `up` and `tip_up`, so I'm cleaning those up together for consistency. One thing to check: if `Canvas` were a mutable struct, copying it could have mattered, but the alias is not modified before its one call, so inlining it should be harmless. A rendering snapshot of the thorn effect should come out identical.